Several variable names in the home screen code are vague or misleading: a loop variable named `l` and a local called `playable_time` that actually holds a remaining time. Rename them so the code reads accurately, keeping behaviour exactly the same.

In the present-count loop, each entry of `DataManager.Instance.present` is bound to `l`. That letter tells nothing and looks like the digit 1. The loop counts entries whose `receive_flag` is false, so `present` is the clearer name. In `__SetPCampTick`, the value read from `pcamp_rest` is stored as `playable_time`, yet the comment right beside it says the value is a remaining time and only the elapsed time is subtracted from it. Calling it `rest` matches the source field and stops the name from contradicting the comment.

This is a pure rename. The casts, the `receive_flag` check, the subtraction of `TimeManager.Instance.Elapsed()` and the `remaining < 0` hide branch all stay as they are. I keep `remaining` unchanged because it already describes its value. The same naming cleanup, such as `i` becoming `row`, is going through the list providers and scenes in the same pass. No new test is needed; the existing behaviour should just compile and run identically.